Several screens loop over game controllers with a hard-coded count of 4 when they stop vibration or scan for a button press. That number is duplicated and disconnected from the input system's own player limit. Every such loop should follow the input system's single definition of how many players there are. Small cleanups nearby are also welcome, such as redundant casts and spelled-out zero vectors.

In this screen, UnloadContent and the inactive-screen branch of the update path each loop `for (int i = 0; i < 4; i++)` and call GamePad.SetVibration((PlayerIndex)i, 0, 0). Other screens do the same, and some HandlePlayerInput methods scan for Buttons.A over the same literal 4. If the input state's player count ever changed, these loops would silently disagree with it. I'll bound every loop by InputState.MaxInputs, the input state's own constant, so there is one source of truth. The cast to PlayerIndex needs that bound to stay within the enum, so I should confirm MaxInputs is still 4 or lower.

While I'm in these files I'll replace `new Vector2(0,0)` in the "PRESS A!" DrawString origin with Vector2.Zero. That is behaviour-neutral. In the gameplay screen I'll also drop the redundant InputState and PlayerIndex? casts. A quick check is that vibration stops and A presses register for each connected pad, the same as before.